The content generator converter crashes with a NullReferenceException in two cases: when no family list can be loaded for a database, and when a composite record holds a level with no value. It should degrade gracefully rather than abort the whole conversion.

Right now the method taking DBdesc calls GetAllFamilies and passes the result straight to GetFamilyOfDescription. The method taking dir and dbname passes it to GetDescriptionsOfDescription in the same way. GetAllFamilies can apparently return null, probably when the directory or database can't be read, and the downstream code then dereferences it. Separately, the loop over CompositeLevel entries calls xdata.value.ToString() without checking for null, so a record with an empty level throws.

I'll guard each spot where it happens. The single-family lookup returns null, which callers probably already treat as "not found." The descriptions lookup returns an empty List<REXDBDescription>, so callers that iterate keep working. For values, I'll carry a null string forward instead of throwing. Whether later uses of value tolerate null still needs a look. Tests should cover a missing database in both lookups and a composite record with a null level value.